On the order and estimate forms, stepping through saved bills with "<" and ">" loads bills and lines from the sales tables, not the form's own orders or estimates. Each form should open the bill of its own series with that number, together with its lines.

The loader looks a number up with SalesInfoMethod.SelectSalesInfoByBillNo, passing the company, lbl_book_id, the group combo value and the bill number. It then fills the grid from SalesInfoMethod.Select_SalesDataMin_, so every form that shares this code reads sales data. The form already has a per-series hook for the last number (select_lastorderNo through OrederMethod), and the estimate forms override their own version of it. I follow that pattern with two protected virtual methods, SelectByNo and SelectLines. The order form's defaults use OrederMethod.SelectSalesInfoByBillNo and Select_OrderData. The Estimate and Estimate2 forms override them with their search methods, which take no group argument, so the null-SelectedValue problem the comment describes cannot reach them.

The loader then reads status, discount, sales_info_id and the grid columns from whatever these calls return. I still need to check that the order and estimate queries supply those same column names. A test should save two estimates or orders, press "<" and assert that the form's own record and lines load, not a sale with the same number.